When the send data holds more than ten lines and is processed in batches, the check that each line contains a ':' is done wrongly. For every batch it looks at the first ten lines of the input, not the lines in the batch being handled. So a later batch with a malformed line can pass validation and be written out. A later batch of good lines can also be rejected because of a problem in the first ten. Each batch should be judged only on its own lines, so that what gets written matches what was checked.

The validation block is a deep nest of ten levels, one for each of the split pairs t1 through t10. At each level the code checks that the pair's first and second parts have acceptable lengths, with the special case of a lone "R". It then checks that the matching source line contains a colon. The lengths come from t1..t10, which are probably built from the lines at the current batch's positions, held in a, b, c, d, e, f, g, h, i2 and j. The colon checks, though, read Data_Send_Lines[0] through Data_Send_Lines[9] at fixed positions. For the first batch the two agree. For every later batch, the lengths are checked on one set of lines and the colon on another.

That mismatch is the whole bug. The comment above the colon logic says a second colon and anything after it are ignored. The colon test is what guards that assumption for the line being validated. With fixed indices, a line in the second or third batch that has no colon is never tested for one. Its tN array is then judged on whatever the split produced. A stray problem in the first ten lines, on the other hand, blocks every later batch, even when those lines are fine. The comment further down says every batch, full or remainder, writes the same file in the application's base directory. So an unchecked batch replaces the previous output with content that was never properly checked.

The fix is to index Data_Send_Lines with the same batch positions used to build the tN arrays: a for the first level through j for the tenth, with i2 for the ninth. The ninth name is unclear next to the others, but it is probably named that way because i is already taken by an outer loop, so I use it as it stands. I could restructure the nest into a loop over an array of indices. That would be cleaner and would prevent this kind of drift. But it is a much larger rewrite of fragile logic, and the immediate need is correctness. I am keeping the structure and only changing which line each colon test reads. The length conditions stay exactly as they are, so their behaviour does not change.

The edge case that needs care is the remainder batch. If the input does not divide into full batches of ten, I need to confirm how a through j are assigned for the last, short batch. I also need to confirm they stay within the bounds of Data_Send_Lines. The old fixed indices 0..9 would have thrown on an input shorter than ten lines, and the whole block sits inside a try. The new indices could still fail on a short remainder if they are set past the end. That still needs a look where the indices are computed. Lines with more than one colon are unaffected, since the test only asks whether any colon is present.

Nothing else should need editing. The indices already exist and are already used for the splits, judging by how t1..t10 line up. I will check that each index is assigned before this block runs on every path, full batch and remainder alike.

A test should feed in more than ten lines where the first ten are valid and a line in the second batch lacks a colon. That batch must be rejected and must not overwrite the output file. A second test reverses this: a colon-less line among the first ten, with a clean second batch, and the second batch must now pass. A third covers a short remainder batch, to pin down that validation neither reads outside the array nor skips lines.